Tagged words in a dialogue line are only translated when the tag begins the segment. A line such as "Say <t>hello</t>" currently yields no translation for "hello", and the leading plain text is lost. Any text before a tag should pass through unchanged, and the tagged word should still be translated to Alienish.

The loop checks each segment with s.Trim().StartsWith("<t>"). It then looks up s.Trim().Substring(3) in known_words with FindWord. When untagged text such as "Say " comes before the tag in the same segment, that check fails. The segment then probably falls through to some other branch instead of the translation branch, so "hello" never becomes "zorg". I will change the test to s.Contains("<t>"). I will find the tag with IndexOf. The text before the tag, taken with s.Remove(index) and TrimStart, is added to both translation and correct. The lookup and the Debug.Log message both use the substring starting at the tag.

I am not splitting the segment into several parts. Keeping a single branch leaves the existing level and difficulty logic after it untouched. One edge case: the prefix keeps its trailing space, but a segment that is only spaces before the tag gets trimmed to nothing. A test should pin "Say <t>hello</t>" to the Alienish "Say zorg" and the meanings "Say hello" at level 1. The existing adjacent-tag cases should keep passing.